In the working-memory builder, several local names no longer describe what they hold. The pattern variable for the legacy authority review store is called `credentialReviews`, and two of the empty placeholder lists are named for positional slots other than the ones they fill when the memory snapshot is built. Anyone reading the snapshot construction is misled about which argument is which. That makes the next change, wiring real data into one of these slots, easy to get wrong. I want every name here to match its role, with no change to what the builder produces.

Today the builder checks whether `_intelligenceStore` is an `ILegacyAuthorityReviewStore`. If it is, it binds the store to a variable called `credentialReviews` and loads authority reviews for the engineer into `legacyReviews`; otherwise it falls back to an empty list. Nothing about credentials is involved, so I'll call it `authorityReviewStore`. The type test and the fallback stay exactly as they are. Further down, three lists start empty: `recentEngineeringHistory`, `recentWorkspaceObservations` and `proposals`. They go into the snapshot after `jobHistory` in the order `recentWorkspaceObservations`, `recentEngineeringHistory`, `verifiedResolutions`, `proposals`. As I read the snapshot's positional parameters, the slot after the workspace observations probably holds open decisions, and the slot after the verified resolutions probably holds recent engineering history. So the current names point at the wrong fields. I'll confirm that order against the snapshot type before renaming.

I'm choosing renames over reordering the arguments. Moving the arguments would change which field receives which list. Today that makes no difference because all of them are empty, but it would quietly break things once one of them is filled. Declaring `openDecisions` and `recentEngineeringHistory` in the positions they already occupy keeps the call shape the same and makes the names honest. Switching to named arguments would also work. I'm keeping this to a local rename because the nearby builders and migration code are getting the same naming cleanup, and I don't want to widen the change. `blockedWork` already matches its role and stays as it is: it holds the mission's `CurrentStateReason`, or the legacy fallback text, when the mission is `Blocked`.

Since every renamed list starts empty, the output should be identical. A test should still pin that down. For a non-blocked mission, the snapshot's open decisions, workspace observations and recent engineering history should all be empty. For a blocked mission, blocked work should carry the state reason. A store that doesn't implement the legacy review interface should still build, using the empty review fallback.